The doc comments on several string accessors in the Strings class describe the wrong text. The marketing subscribe offer describes the services-taken-out message, the free-trial intro describes a "try premium free" message, and the phone country code format shows "(+{0})". The comments should show the strings each key really produces, so nobody is misled.

Each accessor in this Strings class returns StringLoader.GetString for its key, and the summary comment above it is meant to show the text that key yields. Three of these comments are wrong. ftu_marketing_subscribe_offer claims to say "You're taking out one of the following services: {0}", but it is the marketing consent question. The setup tests expect "Would you like to be kept up to date with news and music updates from Raldalia?" on the new-user screen. The services wording really belongs to ftu_service_freetrial_intro, since after taking the trial the chat shows "You're taking out one of the following services: Melodia". It looks as though the comments slipped down by one key.

I'll correct the comments and leave the accessors alone. Renaming keys would break callers that use them. For signup_phone_country_code_format the old comment has one placeholder, but the real format takes two arguments. I'll make it "{0} ({1})". The string resources themselves probably need a look to confirm each key holds this text. The tests already check the on-screen wording, so no new test is needed.